In bar charts, bars that extend below the stack base (typically negative values) cannot be hovered or clicked, so tooltips and click handling never fire for them. Those bars should respond to hover and click exactly like bars above the base.

Each bar's hit box, `bar.Area`, is built as a `RectangleF` whose top is `bar.Position.Y` and whose height is `startYPosition - bar.Position.Y`. The comment even admits the height goes negative when the bar sits below the stack base, since the bar end then has a larger Y than `startYPosition`. A rectangle with negative height probably never reports containment in the hover and click hit-testing, so these bars are effectively dead to the pointer. The drawn path from `ChartHelper.BarCommand` is fine. Only the hit box is wrong.

I want to normalize the rectangle rather than special-case negative values at hit-test time. Taking `Math.Min(bar.Position.Y, startYPosition)` as the top and `Math.Abs` of the difference as the height covers both directions. A zero-length bar still yields zero height, as it does now. The width stays clamped with `Math.Max(0, ...)`. A test should check that a point inside a below-base bar hits, and that above-base bars keep the same rectangle.